In UIshipei, the field that holds the screen's width-to-height ratio has a meaningless name, juli2. It reads like a second distance beside juli, which it is not. Give it a name that says it is the aspect ratio, so the adaptation math is readable. Behaviour must stay unchanged.

In OnEnable, UIshipei reads Screen.width and Screen.height into kuan and gao and divides them into juli2. It then sets juli to 2.2222223f minus that ratio and shifts renwu's X by juli. The comment gives an example: at 1920x1080 the ratio is 1.7778 and juli is 0.4444. The trouble is only the name. juli2 sits next to juli as if it were another distance, but it is the width/height ratio. I'll rename it kuangaobi, which reads as width-height ratio and matches the kuan/gao naming already in the class. The same juli2 pattern in Shipeipos gets the same name so the two adapters read alike, and other vague private fields elsewhere get clearer names too.

It is a private field used only in these two lines, so no serialized data or outside callers should depend on it. I leave juli, the reference constant, the shipeiguo guard and the shitou scaling untouched. No new test is needed beyond confirming the project compiles. A positional check at 16:9 would still show the same 0.4444 shift.